On the 单位员工注册 (040) screen, a photo shown in a picture column of the staff grid makes memory climb every time the cell repaints. A column whose display type is PICTURE (for example MEMO set to PICTURE) keeps a new image copy in memory on every paint. Scrolling or repainting a grid with a large photo, such as 2000×2000, soon bloats the process and can exhaust memory. Repainting a photo cell should draw it without keeping a copy each time, so memory stays flat however often the grid redraws.

The grid's gridView1_CustomDrawCell handler, in the PersonBasicInfo client code, draws picture cells. For a PICTURE column it builds an image from the cell's bytes and draws it into the destination rectangle with e.Graphics.DrawImage(img, destRect). After drawing, it lets img go without disposing it. A GDI+ bitmap holds unmanaged memory that the garbage collector does not track well, so each paint leaves a full decoded image behind until a finalizer happens to run. For a 2000×2000 photo that is many megabytes per paint, which is what users see as the screen swelling.

The smallest fix is to dispose img right after DrawImage, since nothing else uses that image once it is on screen. I could cache one decoded image per row instead, which would also save decoding time. That brings invalidation problems when the underlying bytes change, plus ownership questions about who frees the cache when the form closes, so I'm leaving it out. Wrapping the draw in a using block would be cleaner, but the image is created higher up, inside a region of sizing code, and a plain Dispose after the draw keeps the change local. I still need to check whether any early return or exception path between creating img and drawing it would skip the dispose. I also need to check whether img could be the same object as some shared or default image, which must not be disposed.

The test's file header comment should mention that 040 now repaints a photo without keeping each copy. The new test makes one employee and marks MEMO as PICTURE in SYS_COLUMNS. It opens the screen with CallBiz, then encodes a blank 2000×2000 bitmap to PNG with Images.SaveImage. It invokes gridView1_CustomDrawCell through reflection ten times on a 100×100 cell graphics, passing a RowCellCustomDrawEventArgs for a MEMO column with the photo bytes. It then checks that WorkingSet64 grows by less than 100 MB. Working set is a noisy measure, but ten leaked decoded copies of a 2000×2000 image should be well past that bound, while disposed copies should stay well under it. Calling Refresh before the second read matters. The screen is disposed in finally, as the other tests do.